On postback, this page's commands and their audit trail use whatever user name and profile arrive in the two hidden fields. They should always use the person actually logged in, and that person's profile. If the session has expired, the user should go back to the login page instead of continuing. Separately, saving either details view fails when the request carries no "Ticket" value. Saving should still work then, using the ticket shown on the page.

Today `Page_Load` fills `HiddenField1` (user name) and `HiddenField2` (profile) only on the first load, inside the `!IsPostBack` branch. On later postbacks the page trusts whatever values come back in those fields. Those values probably feed the parameters of the update commands and the audit records. So the recorded user and profile follow the posted form rather than the session. My plan is to add an `IsPostBack` branch that reads `CALMEVIAUsuario` from `Session["Usuario"]` and redirects to `~/Login.aspx` when it is null. It then rewrites `HiddenField1` with `NombreUsuario`, calls `CALMEVIASeguridad.busca_perfil` to refill `perfil`, and copies that into `HiddenField2`.

I am overwriting the hidden fields rather than changing every command to read the session. That keeps any markup or handlers that read those fields untouched, and it runs before any event handler fires. Other pages get the same treatment for `HiddenField1`. I still need to check which data sources bind `HiddenField2`, and that `busca_perfil` behaves the same with the "1004" default as it does on first load.

The second problem is in `dtvPeticion_ItemUpdated` and `dtvPeticion0_ItemUpdated`. Both call `Request["Ticket"].ToString()`, which throws when the key is absent. I will fall back to `txbticket.Text` with `??`. An empty text box would still give an empty ticket, so the downstream use of `ticket` needs a look.

Tests should check three things. A postback with an edited hidden field must still record the session user and profile. A postback with no session must redirect to login. Both update handlers must succeed without `Ticket` in the request.